The two smoothing routines in the force-directed convergence tracking, one for residuals and one for displacements, accumulate their windowed total in a variable named `temp`. The name hides that it is a running sum before averaging. Rename it so the averaging logic reads clearly, with no change in behaviour.

Both methods take the last `mSmoothCount` entries of their array, `mResidualArray` or `mDisplacementArray`. The window starts at `Math.Max(0, arrayCount - mSmoothCount)`. Each method adds those entries into a local `temp`, divides by `arrayCount - start`, and appends the mean to `mSmoothedResiduals` or `mSmoothedDisplacements`. `temp` tells a reader nothing: it is really the window total that gets averaged, so `sum` is the honest name. I'm renaming it only, not pulling the two near-identical loops into a shared helper. That would be a larger structural change, and the existing comment about early iterations and the nonzero divisor is tied to this inline form.

The scope of `temp` is local to each method, so nothing outside these two blocks needs to change. The arithmetic, the window bounds and the divisor stay exactly as they are. Existing tests of the smoothed values, if any, should still pass unchanged. No new test is needed beyond confirming the build and those results hold.